The two workflow-starting classes that derive from ItemProcessor have names that don't fit the processor family they belong to: one is called WorkflowStarter, the other WorkflowSchedule. They should be renamed to match ItemProcessor's naming, so it's clear which is which and what role each plays.

Today WorkflowStarter takes a workflow ID and workflow data and starts workflows from one subscription. WorkflowSchedule takes a workflow name and workflow data and starts one named association, caching it after the first lookup. Both derive from ItemProcessor, but neither name says so. WorkflowSchedule also reads like a schedule definition, not a processor. I am renaming the classes and their constructors and leaving bodies and argument checks untouched. Keeping the old names and adding comments would not fix how they read at the call sites. The summaries still say each class works on a web or on list items, which the new web/list names don't obviously reflect. That wording probably deserves a look later.

Both classes are internal, so the impact stays inside the assembly. Every place that constructs them, probably a factory that picks the processor type, needs updating. I also need to check whether any configuration or reflection refers to the type names as strings. Tests should confirm that the factory still yields the right processor for each input. They should also confirm the constructors still reject empty IDs, names and data, as before.